Each test class that drives the main window builds its own scaffolding. Form1Tests creates the Form1 object directly instead of showing it the way the program does at start-up. It also makes its own temporary working folder, reaches private controls by reflection, simulates button clicks and writes and reads FITS files. New tests for the Instrument tab and the settings need exactly the same setup. Copying it into each class would let the copies drift apart. I want one common way to stand up the main window and its working folder for every such test class, so that Form1's tab tests stay unchanged in what they check.

Today Form1Tests implements IDisposable itself. Its constructor does `new Form1()`, creates a GUID-named folder under the temp path and points `txtPath` at it. Dispose disposes the form and deletes the folder. Beside that it carries three private helpers. `Champ<T>` reads a non-public field of Form1. `Clic` invokes `Control.OnClick` on a named button. `Ecrire` builds an IMAGE from a pixel function and writes it with `writeFits32` under a FITS_2D whose string fields are blanked. The bin test reads its result back through `FileIO.LoadImage` with local `res` and `h`. The form is only constructed, never shown, which is not how a user meets it.

The settings tests and a new set of Instrument tab tests need the same window, folder, field access, clicks and FITS writing. They also need a few more helpers: typing into a text box, and reading and writing profiles. So I am moving all of this into a shared base class. Form1Tests then inherits from it and keeps only its facts. The bin test's read-back shrinks to a one-call `Lire("bin")`, and its assertions on `imax`, `jmax` and `pic` stay as they are.

A shared base has to cover what the other classes need, not just what Form1Tests needs. SettingsTests must reset Settings.Default to first-start defaults before the form reads them. It does this in a field initialiser, which runs before the base constructor, so the base constructor should be where the form gets built. SettingsTests also restores the user's settings after `base.Dispose()`, so Dispose must be virtual. InstrumentTests passes an extra argument to the FITS writer, so the base version of `Ecrire` probably needs an optional parameter; I still need to check what it fills in. The `dir` field has to be visible to subclasses, because SettingsTests reads `.dat` files from it. The using directives for IO and Reflection leave Form1Tests along with the helpers.

Behaviour should not change for the existing facts. The numbered-image count and the CMED binning sums (0+1+10+11 and 2+3+12+13) must still hold once the window is shown the way Program.Main shows it. If they do not, the test is telling me about a real difference between a bare Form1 and a shown one.